In copy 10101, holding the joystick walks my role at its walk speed indefinitely. It should switch to running once it has walked past its run time (2.5 s). Today the run speed never takes over, and the attack button never uses the run attack. That leaves the role's run speed and run attack unused in a copy, so the movement and combat the role's data describes never happen.

What I want: keep walking past the run time and the role goes at its run speed. Pressing attack while running then strikes with the first entry of its run attack list.

The walk state's updateStateInner handles my own role, when it is not under parameter-controlled movement, and otherwise defers to the base update. Nothing in that path adds up how long the role has been walking. The player data mediator has a walk-keep time, and the run switch (isWalkRunState, walk speed becoming the run speed) presumably depends on it. Because that time never grows while the stick is held, the role stays at walk speed and never meets the run-attack condition.

The fix is to add deltaTime to the mediator's walk-keep time through addWalkKeepTime at the top of updateStateInner, and only when isMyState(). Other players' walking is probably driven from outside, so it should not count toward a run. This method runs every frame the role is in the walk state, so it is the natural clock. Counting in the joystick handlers instead would tie it to input events rather than frame time. I put the call before the existing branch, so it also counts during parameter-controlled movement. Resetting is not my job here: Idle and RunDefault are meant to clear the time, though I still need to confirm both actually do. Without that reset, a short walk after a stop would carry over stale time and run too early.

The test needs to reach the joystick helper Stick in the map tests, so I make it internal instead of private. The test enters battle with a role built from server attributes, touches the stick and pushes it left frame by frame. At the checkpoint before the run time, the role should still be walking, not in the run state, and moved left by 6 to 8.5 units.

After the remaining frames the role should still be in WALK, but with isWalkRunState true, the walk speed equal to the run speed, and a run speed greater than the sampled walk speed. The distance covered in that last stretch should match the average of the two speeds, within 0.3. The test then presses the attack button and waits for COMMON_ATTACK. It checks that isWalkKeepState holds and that the current skill is getRunAttackList()[0]. Finally it releases the stick, waits for the attack to end, and expects no engine exceptions.